The context menu controller shows harness-specific items only when the active module is the wire harness designer. Users of the MFG module get the generic menu instead. MFG users should get those harness-oriented items, and the surrounding comment should describe which modules get special menus.

The menu builder compares AccessConfigService.AccessConfiguration.ActiveModule against enum names as strings. Any module that matches neither branch falls through to the generic menu at the end. Today the second branch matches Apps.WireHarnessDesigner. It builds harness items, most of which need exactly one figure and index _figs[0] directly. Under MFG those items never appear. The fix is to make that branch match Apps.Mfg.ToString() instead, and to update the comment so it names the system diagram designer and MFG.

I am replacing the match rather than adding MFG alongside it, so the wire harness designer will now fall through to the generic menu. Whether that module is still used or still needs these items needs a check before I commit to this. I also need to confirm that Apps.Mfg exists and that its ToString() matches what ActiveModule holds.

The isSingle guard still protects the _figs[0] access. A test should set ActiveModule to Mfg with one figure and with several figures, checking which items appear in each case. A second test should set it to the wire harness designer and confirm that it now gets the generic menu.